Several operation primitives have names that do not match the views and view models built for them. WipeServiceStation opens MaintWipeView, PostAirBlast opens AirBlastFinalizeView, TimeoutCancelBarcodeHandling opens CancelOnFillingTimeoutView, and SaveDataToZip opens SaveDataToZipFileView. Others differ only in letter case, such as ExportC2vFile and ExportC2VFileView. A search by the enum name often finds no matching view, so comments in the factory have to explain each mismatch. Each primitive's name should match the name of its view and view model, so the code can be navigated by name and those comments are no longer needed.

The view factory maps each OperationPrimitive value to a view through a large switch. Most cases follow a simple rule: the view is the enum name plus "View". About a dozen do not. Some are real renames: WipeServiceStation goes to MaintWipeView, PressVacPressure to PressVacView, SetBlockAutofillOnOff to SetBlockAutofillView, PostAirBlast to AirBlastFinalizeView, TimeoutCancelBarcodeHandling to CancelOnFillingTimeoutView, and SaveDataToZip to SaveDataToZipFileView. Others differ only in casing: MaintMoveToSS, SaveMrwStatusSnapshot, ExportC2vFile, LoadV2cFile and CleanGcJobQueue. The factory has comments that apologise for the worst of these. That tells me the mismatch already costs people time when they try to get from a primitive to its UI.

I can fix this from either side. I could rename the views and view models to match the enum, or rename the enum members to match the classes. The view model factory already compares against AirBlastFinalize, so the class names look like the more settled vocabulary. Each class name also covers several artifacts: a view, its markup and a view model. Renaming one enum member is far smaller than renaming all of those. So I rename the enum members. Where the class casing is unusual, such as SaveMrwStatusSnapShot or CleanGCJobQueue, I follow the class exactly instead of tidying it. The aim is that a plain name search finds everything. With the names aligned, the explanatory comments go away. I keep one short note on MaintWipe, because it still sits next to MaintWipeIn and the two open different views.

The enum is shared, so every reference has to move with it. The drawing-operator factory uses Duration, Loop and SetParameterToValue. These become PrimitiveDuration, LoopFromList and SetParameter. The view model factory's if/else chain has its own stragglers: InitPrintHeadAxis, ParameterDominaton, HrwMain, SetErrorPopable and CancelOnThetaEncoderErrorViewModel. I still need to search the whole solution, including XAML, resources and any code that parses primitive names, for the old member names.

The main risk is anything that uses the enum's string form. The drawing operator for LoopFromList builds its title from CamelCaseConverter.CamelCaseToFullString(type.ToString()). After the rename, the on-screen title changes from the old name's words to "Loop From List". Other primitives titled the same way will change too, and I think that is acceptable but worth noting. More serious is persistence. If saved sequences or configuration files store primitives by name instead of by numeric value, old files will fail to load or will fall into the factory's default case. I need to check how OperationPrimitive is serialized. If it is stored by name, I need to map the old names to the new ones when reading. I must also keep the explicit numeric values of the members unchanged, so that anything stored as a number still maps the same way.

The behaviour of the factories should not change. Every case still returns the same view class as before, and the default branch still handles values that have no view. Only the identifiers move. The compiler will catch any reference I miss in C#. It will not catch strings, so the search matters.

A test should enumerate OperationPrimitive. For each value that has a view, it should check that the created view's type name equals the enum name plus "View", with an explicit list of the few allowed exceptions. That keeps the names from drifting apart again. A second test should load a saved sequence that uses the old names, or the numeric values, and confirm it still resolves to the same primitives.